The local variable names in the stage-building code, and in a few other scripts, misdescribe what they hold. `entranceDelaySum` is actually the per-tile delay step, not a sum. The names should say what the values are, so that readers do not misread the entrance-timing math, and behaviour must not change.

In PhysicalStage, the local `entranceDelaySum` is `stageEntranceTime / stageData.tiles.Length`. That is the share of entrance time given to each tile, not an accumulated total. The comment above it already describes it as the amount each step adds. Later, `cornerDelay` multiplies that value by `i * stageData.tiles.GetLength(1) + j`, so the real accumulation happens there. Calling the divisor a "sum" invites someone to think it is already the total and to multiply or divide it wrongly. I am renaming it to `entranceDelayStep` and updating its single use. I am not touching the arithmetic, the indexing or the wait that follows.

The same kind of misleading name appears elsewhere, so I am fixing those at the same time:
- `json` becomes `stageData`, and `gameData` becomes `stageData`, for deserialized StageData.
- `_loadedTranslations` loses its field-style underscore.
- The loop variable `parent` becomes `layoutGroup`, since it is a LayoutGroup.
- The lambda parameter `UpgradeUI`, which shadowed the type name, becomes a discard.
- `filePath` becomes `fileName`, since it is only a file name.

These are pure renames, so the existing behaviour is the thing to pin down. A test should check that tile (i, j) still receives the delay `stageEntranceTime / tiles.Length * (i*y + j)`.